When a company row in master_firmen is edited and written back through the companies data adapter, a changed Textbausteine value is not saved. The old text-block table name stays in the database. Reloading the master data should show the new text-block table for that company, just as it already does for Adressen, Konstanten and Artikel.

The UpdateCommand on the company data adapter sets ID, Firmenbezeichnung, Adressen, Konstanten, TabellenPräfix, Lizenz, Artikel and LetzterZugriff. It leaves out Textbausteine. The column is read when a company is loaded, since Textbausteintabelle is filled from drFirma["Textbausteine"], so an edit to it in the DataSet is silently thrown away on Update. The fix is to add Textbausteine = @Textbausteine to the SET clause next to the other table-name columns. The parameter list also has to include @Textbausteine. I still need to check whether a matching SqlParameter is already added further down, and if not, add it with the same NVarChar type, length and source-column mapping that Adressen uses.

A test should fill a DataSet through the adapter and change Textbausteine in the first row. After Update, it should reload through MasterDaten and assert that Firmen[0].Textbausteintabelle has the new value. At the same time I am switching the company administrator name in the company script from text replacement to an @Benutzername parameter. To cover that, the test setup now uses a name containing an apostrophe.